Several places across the codebase convert text to integers by calling a bare `ToInteger`. Examples are EPSG code parsing and UTM zone handling in the projection module, point numbering in the point editing and point adding forms, map file face and colour parsing, and the sequential-point check in the point file. Which conversion helper these calls resolve to depends on what happens to be imported. That is fragile, and it is a problem as helpers are reorganised or overloaded. Every such call should clearly use the shared string-to-integer routine, so that behaviour stays the same and the project builds without ambiguity.

Right now the projection module calls `ToInteger` with no qualifier in four places. These are the "EPSG", nnn pairs pulled out of a .prj string, the `EPSG-` key suffixes compared against `EpsLst`, the `code` attribute read from ISO metadata before `FindAliasFromEpsg`, and the `utmzone` value used to build a `UTM83-` alias. The same unqualified call appears in the point editing grid, the point creation form, the entity data draw code, the map file reader and `IsSequential` in the point file. Each one relies on name resolution through module imports to land on the string conversion in `GenStrings`. If another module in scope exposes a `ToInteger`, or the unqualified one moves, these calls become ambiguous or quietly bind to something else. `GenInteger` is a probable source, since it already sits beside `GenStrings` in `GenInteger.CheckAdd(EpsLst, ...)`.

I don't want to add local wrappers or swap in `CInt`/`Integer.Parse`. Those would change how bad input behaves, and the existing helper presumably handles non-numeric text in its own way, which the callers rely on. For example, the substring trim in the grid editor and the record count read from a file both pass user or file text straight through. Qualifying every call as `GenStrings.ToInteger` keeps the exact routine, makes the dependency explicit, and matches the style already used for `GenStrings.IsValid` nearby. This is a mechanical change, so I need to sweep the whole project for remaining bare `ToInteger` calls, not only the files I touch here. I should also check that nothing else depends on the unqualified name.

For testing, behaviour should be identical. A .prj containing `AUTHORITY["EPSG","26916"]` should still add 26916 to the list. A USGS metadata file with utmzone 16 and a 1983 datum should still give `UTM83-16`. The description trim should still turn "ABCDEFG" with begin 3 and count 2 into "CD". A compile with all the relevant modules imported should show no ambiguity errors.